The upgrade percentages and other tuning numbers are hard-coded as bare literals in several scripts. The AI opponent's stat calculation repeats the same engine, turbo, intake/exhaust, body and tyre multipliers that the car attributes screen uses, so the two can quietly drift apart when someone rebalances. Gameplay tuning values such as shift points, nitro timing, grip scaling, bar maxima and the low-end screen threshold should each be defined once and shared, so that balancing is done in one place and AI cars stay consistent with the player's upgrades.

Right now the AI agent builds Power by starting from the car's base value and adding a fixed fraction of that base once per level. Engine levels add 0.015 of base Power, turbo levels add 0.007 and intake/exhaust levels add 0.003. Weight gets -0.007 of base per body level, and Grip gets 0.015 per tyre level. The attributes screen uses those same literals, multiplied by 20, 10 or 5, to show gains. Nothing ties the two copies together, so a rebalance in one file silently desyncs the AI from what the player sees.

I plan to move each literal into a shared constants holder and refer to it by name everywhere. A per-car data table is the other option the code hints at, since CarProperties already holds base values. These multipliers are global rather than per car, though, so a single constants class is simpler. The body multiplier has to keep its negative sign inside the constant, because both call sites add it and expect weight to drop. While I am at it, I'll do the same for the other scattered tuning literals: bar maxima, shift points, nitro factors, the grip divisor, the MPH divider, the level bar width and the 500-pixel handset threshold.

Behaviour must not change. The constants need exactly the old values and must keep their old types, so the tyre preview's (int) truncation and the arithmetic elsewhere give identical results. A test should pin down AI Power, Weight and Grip for a known base car at a few upgrade levels, and compare them with the attribute screen's previews. For example, base Grip 200 should still preview as 30, and base Weight 3000 should still give -105.